Selecting a tab in the notice (info) window only works when each tab object is named exactly after a notice-type enum member such as NOTICE_EVENT. The tab objects should instead be identified by a trailing digit for the notice type (1 event, 2 scout, 3 shop, 4 information), so they can carry descriptive names. The notice window should no longer switch each tab button's enabled state on selection, because InfoTabControl chooses the tabs.

Right now `selectTab(GameObject)` turns the tab's name into a `WebViewManager.WebViewApiType` with `Enum.Parse`. That ties every tab object's name to an enum member name. The type overload then loops over the children and sets `UIButton.isEnabled` to false only on the child whose name equals `type.ToString()`. I want tabs named freely, ending in the type number. So I'll take the last character of the name, `int.Parse` it, and cast it to the enum. This probably relies on the enum's underlying values being 1–4 as the header describes, and I should confirm that. The button-enabling loop compares names to `type.ToString()`, which no longer matches the new naming. InfoTabControl is what selects tabs, so I'm dropping the loop rather than rewriting the comparison. I'll also update the class comment.

There are a few edge cases. An empty name would break `Substring`. A name not ending in a digit would make `int.Parse` throw. Only single-digit types work, which is fine for four types. I still need to rename the tab objects in the scene or prefab. A test should check that a tab named with a trailing "3" connects to the shop type, and that `saveNoTabFlg` still runs for the chosen type.